The emoticon send handler in UIEmoticonListItem stores the emoticon key and the extension request in single-use locals (strTemp, request), and the friend-recommend code does the same in nearby places. The locals add noise. The handler should read more tightly, with the same data sent to the server.

Right now the click path builds an SFSObject and trims the sprite name at its last underscore into strTemp. It puts that string under "emo_string", then builds an ExtensionRequest named "emoticon" in a local called request before passing it to smartFox.Send. Each local is read exactly once, so I can inline both. The trimmed name goes straight into PutUtfString, and the request is built inside the Send call. The order of evaluation and the payload stay the same. I'm doing the same tidy-up in the friend-recommend list and item, where FBUser and the nickname go through throwaway locals.

The existing comment still fits. A sprite name with no underscore makes LastIndexOf return -1, and Remove then throws. Inlining leaves that behaviour as it is, because this is a cleanup and not a fix. A check should confirm that tapping an emoticon still sends "emoticon" with the same emo_string key as before.